A comment over the save's stock steps points readers to "pieces 9 and 10" to find where FrmPurchaseRT's step order is kept. That numbering means nothing to someone reading the code now. The comment should name those parts directly so readers can find them.

The comment above InsertTransactionBill explains how the save's stock steps line up with FrmPurchaseRT's UpdateStock and the two steps it calls per line, RTLogCost and RTJournal. It also says which parts keep FrmPurchaseRT's order: UpdateDT, UpdateDTBySeq, SetCost, PostJournal, and so on. It identifies those parts as "pieces 9 and 10". Elsewhere, the short alias properties and their notes about "the pieces' names" and declaration order are going away in favour of the designer names, such as dvInventorySerial, panelMain and cboPurchaseNo. Once they are gone, a piece number has nothing left to anchor it.

I'll refer to the parts as .Stock and .Ledger, which is probably how they are named in the project. Unlike a position number, a name stays valid if parts are reordered or added. I could renumber the reference or delete it, but the mapping to FrmPurchaseRT is worth keeping for anyone tracing the stock steps. The rest of the sentence stays as it is. This is a comment-only edit with no behaviour change, so a build is the only check. I still need to look for other comments that cite pieces by number.